GetAlarmDataVer3Format sends every exit through a temporary local called Ret: it assigns null or the built alarm and then returns that local. This makes a short parser harder to read than it needs to be. Each exit should return its value directly, with behaviour unchanged.

At present, GetAlarmDataVer3Format declares Ret at the top. Each bail-out assigns null to Ret and then returns it on the next line. That happens when the array length is not 20, when Kind (byte 16) is below 20, in case 22, and in the default branch. The success path assigns A to Ret and returns it. Ret is never read anywhere else, so it adds nothing.

I plan to delete the local and write `return null;` or `return A;` at each exit. I'm choosing this over restructuring the switch into one single return because it is the smallest change that keeps every branch where it is now. The exit conditions stay identical. Cases I haven't changed still fall through to the final return of A, as they do today. Nothing outside the method changes. A test should feed 20-byte arrays with Kind 22, with Kind below 20, and with a value hitting the default branch, and expect null for each. It should also feed a wrong length and expect null. Finally, it should confirm that a valid kind such as 23 still yields a populated Class2300Alarm.